The DFU helper code has accumulated conversions that do nothing or only add risk. Addresses that are already hex text get passed through a format call that returns them unchanged. A buffer size gets narrowed to a 16-bit value before allocation. A copy length gets cast to the type it probably already has. A read result is stored in a local only to be returned. I want this noise removed so the code says what it does. Device reads, uploads and address setting must behave exactly as before.

Where an address is given, the two address paths call string.Format("{0:X}", address) on a string. The existing comment already admits this leaves the string unchanged, because the X specifier does not apply to strings. The result then goes to GetAddressBytes with dnLAddressNum. I can pass address straight to GetAddressBytes. Its contract stays the same: the caller must supply hex text. I'll cut the comment down to say just that. In the read wrapper, the result of DfuUpload goes into readBytes and is returned at once, so I can return the call directly.

The buffer allocation casts MainWindowViewModel.MaxLength to ushort before calling Marshal.AllocHGlobal. The same MaxLength sizes the chunks that get copied in and out of that buffer. If it ever exceeded the ushort range, the cast would wrap silently and allocate less memory than the code later writes. Dropping the cast lets the allocation follow MaxLength as declared. Before I do that, I still need to confirm MaxLength's type resolves to one of AllocHGlobal's overloads, probably int. The cast to int on controlPipeReq.Length before Marshal.Copy goes away too. That compiles only if Length converts implicitly to int, so I need to check its declaration. If it were uint or another type with no implicit conversion to int, I would have to keep the cast.

None of this should change the bytes that reach the device. A test should check three things. SetAddress receives the same byte array for a given hex address string on both the download and upload paths. The read with its small default length returns the same data as DfuUpload. A full chunked transfer still copies MaxLength bytes per chunk.